Right now, if a mech is stunned or killed while holding a dash charge or a grenade charge, the charge still goes off. The dash fires and the grenade is thrown as soon as input stops reading as pressed. A stun or death should drop any pending charge without acting on it. Otherwise a hit suit can still dash away or lob a grenade, which undercuts the hit and feels wrong.

The dash charge path fires on release. When mDashChargeTimer reaches Tuning.DASH_CHARGE_TIME and the button is no longer held, it resets the color offset and sets mNextMechState to Dash. The grenade arm works the same way: once IsActionPressed(Actions.GRENADE) reads false, it throws if mGrenadeStateTimer exceeds minChargeTime and the grenade level is above zero. The existing comment says unequipping mid-charge makes IsActionPressed read false, so the same happens when a hit suppresses input. A stun or death looks to the code like a release, and the charge gets spent.

I'm adding a !GetIsInHitState() guard to both release conditions. The charge then falls through to whatever the existing non-firing branch does, which is presumably a cancel. I'll still need to check that branch clears the charge visuals and timers. This keeps the fix local to the release checks, instead of trying to keep input from reading as released during a hit. A test should cover two cases: a full dash charge interrupted by a hit produces no Dash state, and a grenade charge past minChargeTime interrupted by a hit produces no shot.